When the data load for this reporting form fails, the error is handled and the form closed from inside the background load, before the form is ready to close. The completion step then carries on as if loading had worked. A failed load should report the error once and close the form cleanly.

Today OnBackgroundWorkerDoWork catches any exception from MyController.LoadFormData or the base call, then calls Globals.HandleException and Close() right there. That runs on the worker, and the form can be closed only after the base completion handler has made it ready, so this Close() comes too early. Because the exception is swallowed, OnBackgroundWorkerRunCompleted then gets an empty e.Error. It goes on to lay out buttons and build views from data that never loaded.

I will rethrow instead, so the BackgroundWorker passes the exception on as e.Error. At the top of the completion handler I return early when e.Error is set. The finally block should still run the base completion handler, and I expect that handler to report the error and close the form. I need to confirm both points. The sibling report forms need the same fix. One of them has no such finally, so it must call the base handler itself before returning. A test should make LoadFormData throw, then check that the error is reported once, the form closes, and no views are built.